When a user enters a decimal number with a comma in a schedule value field, such as "1,5", it is read as fifteen instead of one and a half. Comma decimals in the user's locale should parse as expected, and values with a dot should keep working.

Both parsing paths try InvariantCulture first with NumberStyles.Any and fall back to CurrentCulture. NumberStyles.Any includes AllowThousands. Under the invariant culture, the comma is the group separator, so "1,5" succeeds as 15. Because it succeeds, the current-culture attempt, which would read the comma as a decimal mark, never runs. The fix is to strip AllowThousands from the invariant attempt only. Then a comma makes that attempt fail and falls through to the locale-aware parse, while "1.5" still parses invariantly.

I considered trying CurrentCulture first, but that would misread a dot in cultures where the dot is the group separator. The fallback keeps NumberStyles.Any, so "1,000" in an English locale still becomes 1000 through the second attempt. I apply the same change to both the parsing method earlier in the file and TryParseScheduleDouble so they stay consistent. Tests should cover "1,5" under a comma-decimal culture giving 1.5, "1.5" giving 1.5 in any culture, and "1,000" under en-US giving 1000.